The SetConditionalFormat overloads that take only a comparison operator, with no value, accept IsEmpty, IsEqual and IsFalse and return false for IsTrue. This is the wrong way round: IsEqual needs a value to compare against, while IsTrue does not. Callers can't set an IsTrue rule this way and can create an IsEqual rule with nothing to compare. The filter bar reset call also has to match the filter bar's current member names.

Both value-less overloads of SetConditionalFormat guard the operator the same way. Anything other than IsEmpty, IsEqual or IsFalse returns false. The first overload also returns false when StyleModel is not IConditionalFormatSupport. IsEqual is probably there by mistake in place of IsTrue. A unary check makes sense for IsEmpty, IsTrue and IsFalse. IsEqual only makes sense with an operand, and the overloads that take a value are the place for it. I'll replace IsEqual with IsTrue in both guards and keep the rest of each condition as it is, including the StyleModel check in the first one. The comment above the first guard still lists IsEqual and needs a look so it matches. Callers that pass IsEqual here will now get false instead of a rule with no operand. Any code that relies on that should be checked.

Separately, the filter bar members are being renamed across the sheet code, such as MoveColumns to MoveRange and SwapCells to SwapRange. So the call that clears a column's filter item when the default row filter is in use has to be UpdateColumn becoming SetFilterItem. Tests should confirm that IsTrue now succeeds in both overloads, that IsEqual returns false, and that IsEmpty and IsFalse still succeed.